XmlElementUsage members are named inconsistently across the library: optional, eOptional, kuptNullifiable, defaultused, eNotApplicable, and so on. XmlType has the same problem, for example eString. We want one consistent PascalCase naming for these members everywhere, so the generated schema classes read uniformly and are easier to maintain.

Channel_tChoiceTypeList currently builds its three ListElementInfos for "ParameterBlock", "ComObjectRefRef" and "choose" with XmlElementUsage.optional. Elsewhere the same concept appears as eOptional or kuptNullifiable. Required appears as required or kuptNecessaryAttribute, and "not applicable" as eNotApplicable. The enum probably carries several overlapping prefixed variants that mean the same thing. I'm settling on Optional, Required, Default and NotUsed, and XmlType.String in place of eString. That means every caller has to be renamed together or the build breaks.

In this file the change is mechanical. Only the enum member name changes to Optional. The element names, the types, the empty string and the registration through AddElementInfo stay exactly as they are. The "choose" name must remain lowercase. I could keep the old names as aliases, but that would preserve the confusion, so I'm doing a clean rename. The enum declaration itself and any switch on its values probably also need a look. A full compile is the main check. A test should confirm that elements declared Optional still load and save as before.